The port-checking code in MAMP's utility class carries throwaway locals: a copy of the `mysql` port in `CheckMySQLPorts` and an `isAvailable` flag in `CheckSinglePort` that is set and returned at once. This noise makes simple logic harder to read. The code should be tidied without changing behaviour.

`CheckMySQLPorts` copies the `mysql` field into `mysql_port`. It passes that copy to `CheckSinglePort` and, on failure, to `portCheckFailedHandler` with `Constants.APP_MYSQL`. The copy adds nothing, so I use `mysql` directly in both places.

Inside `CheckSinglePort`, `isAvailable` starts as true. In the loop over `GetActiveTcpListeners`, when an endpoint's `Port` matches, it is set to false and returned immediately. The normal path already ends with a literal `return true`, so the flag is only ever returned as false. Returning false directly is clearer. The comment stays: any listener on the port counts, whatever address it is bound to.

Early return on the first match, the `try` wrapper and the fallthrough to `CheckSSLPorts` all stay as they are. This is the same kind of cleanup happening in the neighbouring files. Existing tests should pass unchanged. The key ones to keep are an occupied port returning false and the handler receiving the MySQL port value.